Oval conics built from an axis pair and a corner radius come out wrong. A radius larger than half an axis is accepted even though it cannot fit. When the axes get swapped, the generated points still use the unswapped half-axes, so the oval is distorted. Separately, the routine that derives a conic from an arc fills the exit angle and the axis angle from each other's source points, so both come out wrong. Oval and arc-derived conics should be valid and geometrically correct. The comment on polygon start-vertex rotation should also state plainly what happens.

In the oval branch, the guard rejects `conica.rad` only when it is below `epsQappross` or at least `ax` or `ay`, the full axes. A corner radius has to fit inside half the oval. So any radius between half an axis and the full axis passes and produces impossible geometry. The bound should be `semiax` and `semiay`, the half-axes. The comparison stays `>=`, so a radius exactly equal to a half-axis is still rejected, and a zero or tiny radius is still rejected by the tolerance test.

Just after that, when the code sets `inverse` and swaps `ax` and `ay` through `quad`, it still passes `semiax, semiay` to `CompileArrConica`. Those were probably computed before the swap, so the half-axes reach the conic builder in the old order while `inverse` says they were swapped. The old comment even says so, as if on purpose, but the result is a distorted oval. I'll pass `ax * 0.5` and `ay * 0.5` so the values follow the swap. Another option is to swap `semiax`/`semiay` as well, but computing from the swapped full axes keeps a single source of truth. The validation, though, has to use the half-axes before the swap. Checking both with `>=` makes the order irrelevant there.

In the arc-to-conic routine, `angO` is computed from `pc0` to `arc.ep`, and `ell.angx` from `pc0` to `arc0.ep`. The two source points are crossed. The exit angle should come from `arc0.ep` and the axis angle from `arc.ep`, so I'm swapping them. `angI` still uses `arc.sp`, unchanged. What `arc` and `arc0` represent in detail still needs a look, to confirm `angI`'s source is right.

The polygon comment claims the start vertex uses a call whose direction flag differs. I'll reword it to say the start vertex is rotated counterclockwise by `angx` in a separate call, while only the step `deltAng` is negated for clockwise output. Tests should cover:
- an oval with a radius between half and full axis being rejected;
- an oval with `ax < ay` or the swapped case producing points consistent with the swapped half-axes;
- a radius equal to a half-axis being rejected;
- an arc-derived conic whose `angO` and `ell.angx` match the expected points.